The writer that turns a styles part into the workbook's style records is built against members of the save context that the context does not offer in the form it expects. It reads workbook defaults, named styles, differential formats and pivot row and column formats through those members. It has to read the same data from where the context really keeps it. Named styles, cell differential formats and pivot area formats must still get the same record indices and translation tables. Otherwise saved or round-tripped workbooks lose or misnumber their styles.

Today the method works in a fixed order. It takes the workbook's base cell format from Context.Options?.WorkbookOptions, falling back to a fresh CellFormat4, and saves it as the workbook style. It loads the styles part through Context.Reader.StyleTransformer and lists the named styles with NamedStyles.GetAll(). It moves "Normal" to the front and fills Context.NamedStyleTranslateTable. Then it walks the Dxf collection, then PivotRowDxf and PivotColumnDxf, and records the indices they resolve to. The order matters. The comments say differential formats must be resolved after named styles, because IndexOfFormat searches the records already written.

The problem is that every one of these accessors goes through a shape the context probably no longer has. The default style now sits under Context.DefaultStyle?.style. The loader and the per-kind style sets sit under Context.StyleContexts.Converters. The named-style index table is the dictionary called bg, which is an unclear name but plainly plays the role of the old translation table. The nearby files move the same way: calls in the sheet and JSON code are being pointed at the members that really exist. So this is the same kind of work, and I want to keep the logic as it is and only reroute each access.

I choose to map each old accessor to its counterpart in place. I considered adding shims on the context that bring back Reader.StyleTransformer and NamedStyleTranslateTable. That would put a second path to the same data on the context, and the other call sites are already moving to the real members. The mapping is: named styles come from Converters.Base.GetSortedNames(), and cell dxfs from Converters.Cell, with StyleCount for the count and GetStyle(i, null) for each entry. The pivot sets are the delicate part. The row-area loop, which uses GetOrAddFormat and always gets an index, has to read Converters.Column. The column-area loop, which uses FindFormat and only looks formats up, has to read Converters.Row. The names look crossed, so I need to confirm in the converter that Column really holds what PivotRowDxf held. The GetOrAdd versus Find split must stay tied to the right set, or missing row formats will stop being added.

There are edge cases to keep in mind. GetSortedNames may order names differently from GetAll. The code that moves the first "Normal" to position 0 still runs on whatever order comes back, so Normal still gets the first index. Still, the indices of the other styles could shift, and I should check that against files saved before. Two named styles that share a key must still behave as the comment says: the first keeps its index in bg, the later one is still added to the list, and the index keeps rising. DefaultStyle can be null, and the fallback to a fresh CellFormat4 has to stay.

Nothing else in this method changes: the table style save, SaveCellStyleDxfs with rowCrosstab, and StyleConverter.ToStyleRecord stay as they are. I should still check that XfTranslateToCellStyle and the crosstab consumers read indices keyed the same way as before.

A test should save a workbook that has several named styles, with "Normal" not first and two styles sharing a key, plus cell dxfs and pivot row and column formats. It should then check the bg indices, the XfTranslateToCellStyle entries and both crosstabs. In particular, a row format that is absent from the sheet should still get an index, and a column format that is absent should only be looked up, as FindFormat reports it. A round-trip of such a file should keep its styles intact.